In this data-access class, several routine operations go through wrapper helpers with unclear names. Joining the split car-load, salesman and related ID lists, and raising "not supported" from the unimplemented print, user-field, sale-type report and bill-sale-select overrides, both work this way. The indirection makes the code harder to read and to reason about, and it hides what each call really does. These spots should use the ordinary framework calls directly, with the same results, matching the cleanup already under way in the sibling data-access classes.

Right now, three filter blocks in this class take a value from `clbs` through accessors like `GildedPylon.GetValue`, `CarLoadStringReader.GetValue` and `SingletonHolder0016.GetValue`. Each one splits it on a one-character separator array, rejoins the parts through `SingletonHolder1367.Join` with the `StringTable.GetString(190214)` delimiter, and wraps the result in `StringTable.GetString(1928)` on both sides before storing it back. Separately, five overrides throw `NotSupportedFactory.Create()`: `GetBelratorCarLoadBillBodyPrint`, `GetBelratorCarLoadBillBodyDetailPrint`, `GetDifBillUserField`, `GetSaleTypeReport` and `GetBillSaleSelect`. Neither helper name says what it does. A reader has to go find the helper to learn that it is just a string join, or that it just builds an exception.

The wrapper `SingletonHolder1367.Join` takes a delimiter and a string array. That is the same shape as `string.Join(string, string[])`, and the sibling classes are being moved to `string.Join` in exactly these places. I plan to call `string.Join` directly, and throw `new NotSupportedException()` in place of the factory call. I am keeping the surrounding `string.Concat`, the `StringTable` lookups and the `SingletonHolder28.AppendCondition` calls as they are. The aim is only to remove the opaque indirection, not to change how the quoted IN-list or the where clause gets built. I could also rewrite the separator setup through `CharArrayFactory`, or the `StringTable`/`IntConstants` lookups. I'm leaving those alone because they carry data, not behaviour, and changing them here would widen the risk for no gain.

I still need to check that `SingletonHolder1367.Join` really behaves like `string.Join`. In particular, it should not trim, filter empty entries, or treat null elements differently. If it did, this swap would quietly change the SQL fragments. The same goes for `NotSupportedFactory.Create()`: if it sets a message or returns a subclass, callers matching on exception type or text could notice. Empty pieces from `Split` are a real case, for example a trailing separator in the input. `string.Join` keeps them as empty entries between delimiters, and I should confirm the old helper did the same.

Once these call sites are gone, `SingletonHolder1367` and `NotSupportedFactory` may have no callers left in this class. Other files in the same sweep are also dropping `SingletonHolder1367.Join`, along with similar wrappers such as `SingletonHolder0332.Create` and `InstanceHolder1442.Replace`. Whether the helpers can be deleted depends on a project-wide search for any remaining users. I won't remove them until that search is done. The file must still compile, so `System.Linq` has to stay available for the `ToArray()` calls.

A test should feed each of the three filter paths a multi-value input. It should assert that the stored value and the where clause built from it come out exactly as they did before, including the case with an empty segment. For the five unsupported overrides, a test should assert that each one throws `NotSupportedException`, so callers that catch it by type keep working.